On the PS Vita build, the achievements screen never lists anything. Once stats are idle and authenticated it drops straight to the error state, and the gamer score always reads zero. Players should see their achievements at once, each marked earned or not, along with their real awarded points, since the stats are kept on the device.

The list is built by pairing each AchievementDef with its AchievementState. The row object never learns whether it has been earned. m_GamerScore is then reset to 0. In UpdateAndRender, the Init state waits until CStats is not busy and is authenticated, then moves to Error. Display is never entered from this file, so the screen can only show an error. That was probably acceptable while the platform reported no stats support. Now CStats signs the player in from the start, the Vita advertises Stats, and reports succeed whenever IsAuthenticated() is true. Nothing remote needs fetching, so Init can go straight to Display, and WaitingForLive stays unused.

For each row I set bEarned by comparing iLocalProgress against iTargetProgress. The comparison uses >=, so progress that overshoots the target still counts. I take the score from CAchievements.GetAwardedPoints() rather than summing it here, so one source stays authoritative. I still need to check that the renderer reads bEarned. A test should open the screen after stats authenticate and assert it reaches Display rather than Error. It should check that a completed achievement is flagged as earned and that the shown score matches the awarded points.